The PvP result screen goes wrong in three cases. If a friend unit sits in one of the first four deck slots, the result thumbs show the wrong units, and the leader badge can land on the wrong one. If the player was unranked before the match, or is unranked after it, the rank count animation and sound still play. If a rank-up tier has no rewards, the reward dialogs can show the wrong items or run past the list. Each result panel should show its own unit, and each reward dialog should show its own tier's items.

The result coroutine counts the player's own units among deck slots 0 to 3 and skips friend units. It then builds that many thumbs. But the fill loop calls deck.getSamurai(i) with the thumb index, as if the owned units always sat in slots 0 to count-1. Say a friend is in slot 1. Thumb 1 then reads the friend, and the last owned slot is never read. The leader test has the same flaw: it checks i == 0, when it should check whether the unit came from slot 0. So I will collect the qualifying slot indices once. The count comes from that array, and the array maps each thumb back to its deck slot. For the leader test I compare the mapped slot to 0. Since the slots ascend, a leader from slot 0 is always thumb 0, so passing i to SetRole still works.

The ranking animation only bails out when m_rankingVariationVal is 0. The comment says that covers the case of two unranked values. But if only one side is unranked, the change is not zero, so the code counts from or to a rank of zero. I will also bail out when ApiInfo.RankingBefore or ApiInfo.Rank is 0. I am inferring that 0 means unranked from that comment. It is worth checking how these fields are filled.

ShowDialog walks ApiInfo.RankUpReward and indexes m_rewardItems with the same i. The existing comment already admits this only holds while no tier was skipped for having no rewards. The list is probably filled by Reload, which drops empty tiers, so the two indexes drift apart once an empty tier appears. That gives wrong items or an out-of-range read. I still need to look at Reload to confirm it skips exactly the tiers where Reward.Length <= 0. I could make Reload keep empty placeholder entries, but then an empty tier would still open a blank dialog. It is better to skip empty tiers in ShowDialog too and keep a separate counter for m_rewardItems. I will update the comment to say so.

Tests should cover a deck with a friend in slot 0 and another with a friend in a middle slot. In each, the thumbs should match the owned units in order, and the leader role should appear only when slot 0 is owned. For the ranking, test a before value of 0 with a ranked after value, and the reverse. Neither should play the count. For the rewards, test tiers where the middle one has no rewards. The dialogs should show the first and third tiers with their own items.